Every member of the MySQL data wrapper class MyDataSql carries an attribute that forbids JIT inlining. This includes trivial property getters like DataOK, TipMsg and TblRows, the constructor, and the MyAdd, MyQuery, MyDel, UpData and MyList methods. The attribute does nothing for behaviour. It clutters the code and keeps tiny accessors from being optimized. The class should read as ordinary C#, with inlining left to the runtime, and it should behave exactly as it does now.

Right now each accessor and method in MyDataSql is marked with MethodImpl(MethodImplOptions.NoInlining), and the only reason System.Runtime.CompilerServices is imported is to support those marks. Nothing in the class seems to depend on stack frames or on method identity at runtime: the getters just return dataOK, tipMsg and tblRows, and the remaining methods operate on tbl. So the attribute probably serves no purpose here. It just adds noise, and it blocks the JIT from inlining one-line getters. I intend to strip it from every member and delete the now-unused using directive. The same cleanup is being applied to AppConfig, FormMain and FormLogin so the project is consistent. I'm not going to keep the attribute on "important" methods such as UpData, because I can see no sound basis for choosing which ones deserve it.

Before I remove it, I need to search the rest of the project for code that could rely on a non-inlined frame, such as anything that walks the stack, uses GetCallingAssembly, or calls MethodBase.GetCurrentMethod. Inlining could alter what those return. If that search finds nothing, signatures and bodies are unchanged, so callers need no edits. A regression test should confirm that constructing MyDataSql, then running MyAdd, MyQuery, MyDel and MyList against a test table, produces the same DataOK, TipMsg and TblRows values as the current build. It should also check that the error paths taken when tbl is null still return the same results.